When a signed-in portal user's username is changed through SetAuthUsername, the new name never reaches the sign-in cookie. The old name comes back on the next request. The cookie's ticket should carry the new username, keep the original sign-in dates, and still work when no user is signed in.

SaveCookie in this class encrypts this.Ticket as it is. SetAuthUsername only writes the new name into UserInfo.Username, so the ticket's Name and its user data string stay as they were read at sign-in. When the cookie is read again, it decodes the old ticket and the old username returns. The fix is to build a fresh FormsAuthenticationTicket from UserInfo inside SaveCookie and encrypt that. The version, issue date, expiration and persistence come from the existing ticket, so the sign-in lifetime does not change. The name comes from UserInfo.Username and the user data from UserInfo.ToString().

I build a local ticket here, while the sibling cookie class reassigns its Ticket property. I should check whether later code in this class reads this.Ticket and expects the new name. The SetAuthUsername methods also need a guard for a null UserInfo, so that an anonymous request is a no-op. Tests should check that the decrypted response cookie's Name is the new username, that FromCurrentRequest reads the new name back, and that calling SetAuthUsername with no sign-in cookie leaves the request unauthenticated.